The in-engine game playthrough tests cover memory and a few other games, but the shadow-matching games and spot-the-differences have no end-to-end coverage. Nothing checks that dragging a picture onto its own shadow snaps it into place and that finishing all matches advances the round. Nothing checks that a wrong drop returns the picture and leaves it usable, or that tapping the right shadow wins while a wrong one does not. Nothing checks that a difference found on either picture counts only once. I want playthrough tests for these games so regressions show up before release.

The test class already has a generic Play helper. It takes a game constructor, a game XML string and a set of image names, and it builds a GameView from prefabs made through EngineHost.CreatePrefab. There are also Tap, RunFor and RunUntil helpers and a failures list, and PlayMemory shows the pattern. Tap only sends pointer down, up and click. Nothing simulates dragging, and the asset setup fills only what the existing games need, such as the positive particle prefab.

Match-shadows is a drag game, so I need a Drag helper. It presses on the piece and begins a drag. Then it moves the pointer to the target's screen position and fires the drag handler. Finally it releases, sending drop to the target and end-drag to the piece. I step the engine between phases so any per-frame follow logic runs. I set Input.mousePosition along with PointerEventData.position, because the dragging code probably reads one or the other and I can't be sure which. Screen coordinates come from Camera.main.WorldToScreenPoint, which assumes the view's camera is tagged main; that still needs a look.

Spot-differences probably pulls more from the assets object than the other games do. It needs CircleParticles and a SpotDifferencesProgressPrefab. I give it a bare ParticleSystem prefab and build the progress prefab by hand: a RectTransform with UiItem and SpotDifferencesProgress, plus a "container" child. I then wire the serialized fields ui, container, emptyPrefab and checkPrefab through the existing reflective Assign, along with UiItem's target. The field names have to match the component's private fields exactly, so I'll check them against SpotDifferencesProgress and UiItem.

For match-shadows, the correct drop test drags image_0 and image_1 onto their shadows one after the other. For each, it checks that the picture ends at the shadow's old position, that the shadow object is destroyed, and that the picture is no longer interactable. After both, the round advances with no failures. The wrong drop test checks three things: the picture follows the pointer during the drag, it returns to its start position after the tween, and it stays interactable while the other shadow stays alive with its CMDropTarget enabled. I read the shadow position before dropping, because the shadow may be gone afterwards.

For match-shadow, tapping shadow2 must not advance the round and must leave shadow0 interactable. I'm assuming shadow0 is the correct one in this fixture, which needs confirming against how the game picks the answer. Tapping shadow0 locks the wrong one straight away, and then the round completes.

For spot-differences, I use two areas and expect two progress slots in the container. Tapping left[0] shows markers on both sides. Tapping right[0] again must not add a second check. A tap on catchZone produces a "wrong" object, and after the wait exactly one slot holds a check. Tapping right[1] finishes the round. Every test ends by asserting that EngineHost.Exceptions is empty, and where it matters, that failures is empty as well.